The LoadGuard message parsers check the message type by reading a hard-coded index 10 into the UDP frame. Any reader has to guess what 10 means, and the same number is repeated across files. The message-type position should be named once and used consistently, so the frame layout is clear and easy to keep in step.

Several LoadGuard parsers read the message-type byte with a literal index 10 and compare it against a UdpFrameworkMsgType value. The current current measurement, all measurements and energy buffer parsers each reject a packet if that byte doesn't match. The receive loop in the UDP framework and its Boot/SystemAbout client-info check do the same. The magic number says nothing about the header layout, which also holds the timestamp at offset 0 and the packet number at offset 8. Because the number is copied in many places, a layout change could easily be applied to only some of them.

I'll give the offset a single name, MsgTypeByte, on UdpFramework. The framework class uses it unqualified and the converter uses it qualified. This doesn't change behavior, because the value stays 10. I'm leaving the other literals alone: data[11] for the energy record count, the timestamp and packet-number offsets, and the length guards. Those could get names later. A test should feed each parser a frame with the right type byte and one with a wrong type byte, and confirm it returns null only for the wrong one.